The test helper that guards settings.xml and the Settings singleton, and the xUnit collection that runs settings-changing tests one at a time, have generic names. Those names can clash with other settings helpers or collections in the test project. Give them clearer, distinct names, while every test that changes settings still runs serially and restores the file.

Today the file defines a collection named "settings.xml" through an empty SettingsCollection class, plus an internal SettingsScope. That scope snapshots settings.xml next to PEX2.exe, saves the Settings singleton, and puts both back on Dispose. FormMainTests, SynchronizerTests, ExportTests and AddressCheckTests all join that collection and each creates a scope as a field. The names are too broad for what these are: a file-level guard and a collection built around FormMain-driven tests. They probably get in the way of another settings helper or collection elsewhere in the project. xUnit also needs collection names to be unique, so a clear, specific name is worth having. I'll rename the collection to "FormMain settings.xml", the definition class to FormMainSettingsCollection, and the scope to SettingsFileScope. The behaviour stays as it is.

The main risk is missing a user. Any test class still tagged "settings.xml" would silently fall into a new implicit collection and run in parallel with these tests, so they could race on the same file. So all four classes have to change together, and I should search for any other reference. I'm also dropping the unused System.Collections.Generic import, and the build will confirm nothing in the file needs it. No new tests are needed. The existing suite should still pass, run serially, and leave settings.xml unchanged afterwards.